When a saved live source comes from a file made elsewhere, AbstractLiveSource.CreateFromJson builds whatever .NET type the JSON names, even types that have nothing to do with live sources. Loading should only create the expected types, and should return null instead of loading anything else.

AbstractLiveSource.CreateFromJson already returns null for text that is not JSON, and it builds a DateTimeSource from the $types/$type form. As I understand it, the type names in that JSON are resolved and instantiated as the reader meets them. That holds for nested objects too, so a property can ask for something like System.Text.StringBuilder and it gets created during the load. The ticker XAML loader is getting the same kind of limit: before its FlowDocument is loaded, every object in it must be a text-markup type. Live-source JSON needs a matching rule. It should check every $type at every level, not only the root, and fail the whole load rather than skip the one bad property.

The existing test shows that a valid DateTimeSource with DateTimeFormat "HH" still loads. The new case uses the same valid root plus an extra property X whose value names StringBuilder from mscorlib, and it must give null. That pins two things: the check reaches nested objects, and an unexpected type turns into the same null result as malformed input, not an exception. The exact deserializer hook that makes this happen still needs a look.